The device model code for TCP_11_843A_0101_5x1B lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel. Inside that namespace, references written as CoDIA.Extension... no longer reliably reach the framework's top-level CoDIA namespace. The menu attribute arrays that set menu style and menu access, and the using directives placed inside the namespace block in the menu container files, are affected. The model should build cleanly no matter what sits under ZenbeFen.Components.CoDIA. The files also carry many unused imports and aliases, and these should go so the headers show only what the code needs.

The menu attribute factories, such as Root_DiagnosticPageContent_Failure_Attrs, RootPageWithDeviceImage_Attrs, OnlineDeviceMenu_Attrs and the Online_*_Attrs methods, build arrays of DataObjectDecoratorAttributeBase. In those arrays, ConstantEDDMenuStyleAttribute and ConstantEDDMenuAccessAttribute take enum values written as CoDIA.Extension.EDDDataTypes.EnumMenuStyle.Submenu, Main or Local, and CoDIA.Extension.EDDDataTypes.EnumMenuMethodAccess.Client. That code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B. C# resolves a leading identifier by walking outward through the enclosing namespaces, so "CoDIA" binds to ZenbeFen.Components.CoDIA before it can reach the global CoDIA. The lookup then looks for an Extension member under the wrong root. It fails, or it could silently bind to something else if such a type ever appears there.

The using directives at the top of this file are outside the namespace declaration, so they resolve from the global root and are not at risk. The menu container files for DatasetMasterOnlineMenuContainer are different: they put their using directives inside the namespace block, and those directives suffer the same shadowing. For that reason I fix those files too and prefix each directive with global::.

I could point the arguments at the existing alias EDDDataTypes, or drop the qualification entirely, since CoDIA.Extension.EDDDataTypes is already imported. Both would probably compile here. The alias itself has the name EDDDataTypes, though, which is a little fragile, and a bare EnumMenuStyle depends on no other imported namespace declaring the same name. global:: is explicit, cannot be captured by anything in the ZenbeFen tree, and is easy to apply the same way across many similar files. That matters because the same attribute pattern repeats in many places.

While editing the headers, I also remove imports that the file does not appear to use. These include the Framework.DataContext, Base, Static, Structure and Services namespaces; Containers and Containers.Base; General.History; MenuStructure; and the EDDDataObjects Identification, UIInformation, Framework, ProtocolSpecific_ComplexContainers and System.DateTime groups. I also drop the aliases StructDefaultCategories and StructDeterminationStateEnum. Some removed namespaces share simple type names with kept ones, so pruning them also cuts the risk of ambiguous references. Before dropping each one, I still need to confirm that nothing else in the file refers to it. The aliases in particular deserve a search, since an alias that is still used would fail loudly. The kept imports include the EDDDataTypes alias, the Enumerations namespace, LocalTypes and the static FormattableString import, and I leave them as they are. Several sibling files with an identical block of imports get the same cleanup. Those blocks include the Rules, Interfaces, UnitConversion, Services.Calculation and Schema.Domain.Settings imports, and I remove the ones that are not used.

There are edge cases. Attribute values and labels must stay the same: the style for each menu must keep its Submenu, Main or Local value, and access must remain Client. Only how the name is spelled changes. Elsewhere in these files, any other fully qualified reference that starts with CoDIA inside the namespace has the same latent problem, so I should search for it beyond the menu attributes.

A build is the main check: the project should compile with no CS0234 errors or missing-namespace errors, and with no new ambiguity errors. A focused test could build each affected menu container and assert that its ConstantEDDMenuStyleAttribute and ConstantEDDMenuAccessAttribute carry the expected enum values. For example, OnlineDeviceMenu should keep Local style and Client access, and RootPageWithDeviceImage should keep Main. This would show that the qualification change did not alter behavior.